The style property set is being renamed, and the painting code has to follow. Text colour is now keyed as FontColor rather than Color. Label still reads the old keys for its text and stroke colours, so it no longer matches the style API. Text, borders, border-image tint and currentColor must still resolve to the element's own colour afterwards.

Label's paint pass reads the element colour with ComputedStyle.GetColor(StyleProperty.Color, UiColor.White) and folds opacity into it. The stroke helper returns early when TextStrokeWidth is zero or less. It then takes its colour from StyleProperty.TextStroke and falls back to textColor when that is unset. The same Color key is read across the project: by BorderImagePainter for its tint, TextEntry for its text, Panel's default border-side colour, and the currentColor substitution. All of these move to StyleProperty.FontColor together. Otherwise one consumer would read a slot the cascade no longer fills and quietly fall back to white. Renaming each caller in step is preferable to keeping an alias, which would leave two keys for one value.

The stroke colour lookup also moves to a different key in this change. This needs a careful look. TextStrokeWidth is the length property read just above, so reading a colour from it is suspect. A test should set only the width and check that the stroke takes the text colour. With a stroke colour set, it should take that colour instead. With a fractional opacity, both the fill and the stroke should fade.